The Crop tests build the same fixture twice: writing a 550x400 movie, setting the version type, opening the main converter window on the program's thread, loading the movie, and closing the window afterwards. InCrop does this, and the logo-and-cancel test copies the whole sequence by hand because it needs its own handling of the Crop window. Any change to the movie or to how the main window is prepared has to be made in both places, and they can drift apart. The tests should share one setup for a main window holding the movie, with no change to what they check.

Today InCrop does everything in one body. It writes clip.swf with SwfFile.Write at 550x400, sets ParamLists.VersionType, and inside Ui.Run creates an SWFConverter, shows it and calls CreatNewFlash. Then it registers a Ui.WhenOpen<Crop> handler that finds the PicShow preview and calls act, clicks Crop_Btn, and finally closes main. The logo test further down cannot use InCrop. Its WhenOpen handler does more than the common preview step and act allow: it crops, cancels, and records logoDeal, the sizes, whether the main window came back, and ImageWaterMarkPath after cancelling. So it repeats the movie write, the VersionType setting, the Ui.Run call and the window creation line for line.

I don't want to widen InCrop's callback to fit one test. I'll split the layers instead. A WithMovie helper takes an Action<SWFConverter>. It keeps the movie write and the VersionType setting, and inside Ui.Run it creates, shows and loads the main window, runs act(main), then closes it. InCrop becomes WithMovie plus the Crop-specific part: it registers the WhenOpen handler and clicks Crop_Btn. The logo test calls WithMovie directly and keeps its own handler and click. The doc comments divide the same way: the movie part goes on WithMovie, and the note about the frame being larger than the preview, with its 10 px margin, stays with InCrop.

Ordering is the edge case to watch. Before, main.Close ran after the click; now it runs after act returns in WithMovie, and in both callers act ends with the click. So Close still comes after the Crop window has been handled. The handler is still registered before Crop_Btn is clicked, so the window is caught when it opens. Both tests now close main only through WithMovie, so I have to remove their own main.Close calls, or the window gets closed twice. The logo PNG is still written before WithMovie, outside the UI thread, as it is now.

No test behaviour should change. The existing assertions cover this: the cropped rectangle from w / 2 and h / 2 scaled to 550 and 400, logoDeal equal to 0, and the state after cancel. They must pass unchanged, and the other tests that go through InCrop must still pass as well.